The test that checks install parameters resolve into the command line and that saved values come back locked describes its base package as not installed. In practice, parameters are saved only once a package is installed. The test should model that real state so it keeps checking the right behaviour as the parameter service is corrected.

The test builds blue.core 1.0 with "/none" as its third argument. That argument is probably the path whose existence marks the package as installed, so the package counts as not installed. It then sets InstallData with the $(Dir)$, $(Mode)$, $(Sim)$ and $(INSTALL_QUIET)$ placeholders and saves parameter values. The parameter service is being fixed so that saved parameters belonging to a version that is not installed are cleaned up when another version is saved. Under that fix, saving parameters for a package that was never installed is a state the real flow never produces, and the test could fail for the wrong reason.

The smallest honest change is to write an empty marker file under core.Root with Db.Write and pass its path in place of "/none". The package then counts as installed, which matches the moment InstallJob saves its parameters. I'll add a comment saying so. I keep the rest of the test as it is, so it still pins down both things: the placeholders resolve into the command line, and the saved values come back locked.